Navigation properties on our model classes, such as the tax filing, currency, remitting and receiving bank, paying customer and ice check lookups, throw an exception whenever the foreign key points at a row the lookup does not return, for example one that was deleted or never existed. One stale reference then breaks a whole page or serialization pass. When the referenced record is missing, these properties should simply return null, like they already do when the key is unset. Callers can then handle the gap instead of crashing. This applies across all the model classes that use this lazy-lookup pattern.

Each lazy navigation getter in this model follows the same pattern. If the backing field, such as _taxFilingTaxFilingFK, _currencyCurrencyFK, _bankRemittingBankFK, _bankReceivingBankFK, _customerPaidBy or _iceCheckIceCheckFK, is null, it calls the matching DTO method (TaxFiling_X, Currency_X, Bank_X, Customer_X, IceCheck_X) with an "spd..._X @EntryID=" call. It takes element [0] of the result, caches it and returns it. When the procedure returns no rows, the indexer throws an out-of-range exception instead of yielding anything, so a dangling foreign key becomes a crash rather than a missing value.

The fix I want is the smallest one. I'll replace the [0] index with FirstOrDefault(), which means adding System.Linq to the usings. It keeps the existing query, caching field and return type. The only difference is that an empty result yields null. I could wrap each call in a try/catch, or check Count before indexing. Both are noisier, and the catch version hides real failures. FirstOrDefault matches the meaning we want exactly: the first match if there is one, otherwise null. This assumes the DTO methods return something enumerable, which the indexing suggests is probably a list.

There is one edge case to keep in mind. When the lookup comes back empty, the backing field stays null, so every later access runs the query again rather than caching the miss. That matches how null already behaves in these getters, and I won't change the caching in this pass. Callers that dereference these properties without a null check can now get a NullReferenceException further on, so the main consumers still need a look. The other model classes use the same "SELECT ... WHERE EntryID=" plus [0] idiom inside ternaries, some with an FK < 1 or HasValue guard in front. One of them, the WhtOnBankInterest lookup, filters on IsDeleted = 0, so a soft-deleted row returns nothing. All of those sites need the same FirstOrDefault substitution and the Linq using.

A test should set a foreign key to an id with no matching row and assert that the navigation property returns null without throwing. It should also confirm that a valid id still returns the same record as before, and that reading the property twice returns the same cached instance.